On a component test page in field testing, a tester can add notes but cannot delete one. A wrong or outdated note stays on the page and on the server for good. Testers should be able to remove a note, after confirming, and see it disappear from the list.

FieldTestService already wraps server calls for field tests. It shows confirmation dialogs through `dialogs` and reports results through `Snackbar`. It has helpers for adding notes and uploading media, but nothing for removing a comment. I'm putting the delete flow there as well, next to the add helpers. The flow asks "Delete note …?" with Yes/No buttons and calls `client.DeleteCommentAsync(note.TestId, note.Id)`. It then shows a success or error snackbar and returns a bool. That way the view model only updates its local state when the server actually deleted the comment. A declined prompt returns false and sends no request.

The view model needs a command that takes a ComponentTestCommentDto. On success it removes the note from both `Comments` and `ComponentTest.Comments`, mirroring how AddNote inserts it into both. The note page's item template needs a swipe "Delete" item bound to that command with the note as parameter. A test should pin down three things: declining keeps the note, confirming removes it locally and on the server, and a failed delete leaves the list untouched.